The classes that talk to the licence server for one protected program's settings (activation, registration, renewal, deregistration, licence validation, news subscription and updates) each declare the same configuration field and the same constructor that stores it. This makes them noisy and easy to let drift apart. Also, the "Registration" state-file kind is typed as a bare string in more than one place, while its sibling kinds are named values. A mistyped copy would quietly read or write a different file. Please remove the duplication and give that kind one shared name. Behaviour and file names must not change.

Today clsActivationManager, clsRegistrationManager, clsRenewalManager, LicenseDeregistrationService, clsLicenseValidationService, clsNewsSubscriptionService and clsUpdateManager are all internal sealed classes. Each one has a private readonly ProjectOptionsManualProtection _configuration and a public constructor that takes that object and assigns it. Nothing else in that part is shared. The seven copies match line for line, so the repetition is pure boilerplate. Separately, the registration path picks a state-file kind with a conditional. For SemiOnline it uses clsLocalStateManager.SemiOnlineRegistration, and otherwise the literal "Registration". The registration state-file service also defaults its kind parameter to the same literal.

I want one place that owns the configuration. I am choosing an abstract base class over an interface or a small helper object because the shared part is state plus its initialisation, not behaviour. An interface would still leave each class declaring and assigning its own field. Composition would only move the repetition into a different field. The base class holds the field as protected readonly, so the derived classes keep reading _configuration exactly as they do now and their method bodies stay untouched. Its constructor is protected, since the base is never meant to be built on its own. Each subclass keeps its public constructor with the same signature and just forwards to base(configuration), so every caller that creates these services compiles unchanged. The classes stay sealed. Deriving a sealed class from an abstract one is fine, and sealing still blocks further inheritance below them.

There are a few edge cases to check. Moving the field from private to protected widens its visibility only to subclasses. The base is internal, so nothing outside the assembly sees it. The field stays readonly, which keeps the value fixed after construction. I should confirm that no derived class already declares its own member named _configuration, because that would hide the inherited field. The hunks I am editing remove each local declaration, but I still need to look at the rest of the file. The same goes for any reflection or serialization that might look for a private field by name on these types. That is unlikely, but worth a search.

For the kind string, I am adding a public const Registration to clsLocalStateManager next to OfflineRegistration and SemiOnlineRegistration, with the value "Registration". Because it is a const, it can serve as the default parameter value in clsLocalRegistrationStateFileService's constructor. A static readonly field could not. The value is identical to the old literal, so existing files on disk keep the same kind name and nothing needs migrating. I should also search the project for other bare "Registration" strings used as a kind and switch them over. A plain word like that may also appear in unrelated text, such as messages or labels, and those should stay as they are.

The other edits in this batch are the new constant, the changed default parameter in the state-file service, and a popup form whose text boxes and answer label lose their Name properties. That form change touches a different concern. If anything, such as UI automation or a lookup by control name, relies on those names, it needs a look before this goes in.

Tests should pin down that each of the seven services still builds from a given configuration and passes that same object through to the server calls. A test should also check that the non-SemiOnline registration path still writes to a state file of kind "Registration", and the SemiOnline path to SemiOnlineRegistration. Finally, the registration state-file service's default kind should resolve to the same file name as before.